The planet camera tests build their own copy of the camera scene: camera, state machine, input reader and input manager. That copy can drift from how the Player actually assembles the planet scene. The tests should run against the scene the Player builds. To do that they need to reach its camera state machine, its PlanetInputManager and its camera input reader asset.

The Player's scene builder already creates a PlanetInputManager from the input reader asset, sets its event system prefab, and builds the PlanetCameraFSM with the camera, external notifier and blackboard. It keeps none of these on the Parts record, though, which holds the Board, the GameFsm and the other managers, the Camera and the Prefabs. A test that loads the Player's scene and reads PlanetCollabScene.Last therefore cannot get the camera machine, the input manager or the reader.

I'll add CameraFsm and InputManager as Components and CameraInputReader as a ScriptableObject, matching how the other parts are typed, so Parts needs no compile-time dependency on the camera types. The input manager and state machine fields are set right where their objects are created, and the reader field just before the input manager is made. The test helper then casts the fields back to PlanetCameraFSM, PlanetInputManager and PlanetCameraInputReader and adds its own ground and follow target. Tests should pin down that these fields are not null after the scene loads, that the state machine reaches a current state, and that the existing camera tests still pass against the Player-built scene.